When samples have gaps in time, the bucketed downsampling of both the velocity series and the DSN value series puts the next available sample into an empty bucket. The plotted points drift earlier than their real timestamps. Empty buckets should produce nothing, and every sample should stay in the bucket its timestamp falls in.

Both bucket loops work the same way. For each bucket they stop once `sourceIndex` runs past `orderedSamples`, then take the sample at `sourceIndex` as `firstIndex` and start min/max tracking from its `Velocity` or `DSNvalue`. Nothing checks that this sample lies before `bucketEndExclusive`. When a bucket holds no data, the first sample of a later bucket gets pulled in and emitted as if it were in the current window. That also probably consumes it, so the real bucket misses it. (The lowercase `timestamp` name is unclear, but it is what the samples carry.)

My fix is the smallest one: in each loop, if the current sample's timestamp is at or past `bucketEndExclusive`, skip the bucket with `continue` and leave `sourceIndex` alone so the next bucket picks it up. I could instead compute the bucket from the sample's timestamp, but that would change how the loops step through buckets. Both series need the same guard. I still need to check how `sourceIndex` advances before this point, to confirm it never lags behind a bucket's start. A test should use data with a gap spanning several buckets and assert that the empty buckets emit no point and the sample after the gap lands in its own bucket, for both velocity and DSN.